Two problems in the match scene. First, the floor sits at y -0.8, but the AI's jump band (ball heights -0.5 to 1.2) is meant to be measured from the floor, so the AI probably misjudges when to jump; the floor should be at y 0. Second, the crossbar has a flat top, so a ball that lands on a goal can come to rest there and leave play stuck. A ball landing on either goal should roll back onto the field. The goal line, the trigger and the walls 0.4 behind the line should stay as they are.

The camera has orthographicSize 5 and FloorHeight 4.2, which puts the floor at y -0.8. The header comment explains this choice: a player's position is the centre of a 1.6-high body, so players stand at y 0, and the jump band is measured from there. I want the floor itself at y 0, which with size 5 means FloorHeight 5. The header should then say that the band's ball heights of -0.5 to 1.2 are measured from a floor at y 0, and the wording about players standing at y 0 comes out. Whatever places the players and the ball against the floor, and the AI code that reads the band, probably assumes one of these two conventions. I still need to check both before relying on the new value.

In BuildGoal, the bar is a BoxCollider2D 0.4 wide and 0.1 high, offset to side * 0.2, 0.05. Its top is a flat shelf at y 0.1 spanning from the goal line to the wall, so a ball can settle on it. I'll use a CircleCollider2D with radius 0.2 at offset side * 0.2, -0.1. That keeps the top at 0.1 and still covers exactly the 0.4 up to the wall, so there is no gap where the ball could drop between bar and wall. Trimming or angling the box would still leave a flat face or a corner to rest on. The round top has no resting point, and gravity moves the ball off it.

The edge case is a ball landing right against the wall. A ball of radius 0.25 touching the wall has its centre at 0.15 from the goal line, which is on the field side of the circle's centre at 0.2. So it should still roll toward the field rather than wedge against the wall. A test should drop balls at several x positions over each goal and assert they end in play. It should also check that players and the ball spawn resting on the floor at y 0.